In the production order view, every time the grid reloads its data it creates a new infinite-scroll source. Each old source stays alive until the view unloads, and every reload leaves one more unload handler attached. Repeated searches therefore pile up undisposed sources and handlers. Each replaced source should be released right away, leaving only the current one alive.

Today the loading method in Ordem_Producao_View builds a fresh InfiniteSource, sets ElementType to Producao, and wires FetchRows. Before wiring FetchRows, it hooks a new lambda onto Unloaded that disposes that particular source before assigning it to gridControl.ItemsSource. Each call therefore adds one more Unloaded subscription, and the replaced sources are never disposed while the view stays open. They keep whatever resources they hold, and their fetch handlers may still be reachable, until the view finally unloads and all the accumulated handlers fire at once.

I want to keep the current source in a field, infiniteSource. I'll subscribe to Unloaded once in the constructor and have it dispose whatever that field holds. When a new source is built, I assign it to the grid first, then dispose the previous one and store the new one. Doing it in that order means the grid never points at a disposed source. The null-conditional calls cover the first load and an unload before any load. If the method throws before assignment, the old source stays current, which is fine. A test should reload several times, check that earlier sources are disposed and only one Unloaded handler exists, and check that unloading disposes just the latest source.